When the panel has been scrolled horizontally and the user presses Page Down, Page Up, Down or Up, the horizontal scroll position jumps back to the left edge instead of staying put. Vertical keyboard scrolling should leave the horizontal offset exactly where it was, so users working on wide content don't lose their place every time they move up or down.

The key handler sets AutoScrollPosition from the current AutoScrollPosition. As the existing comment says, the getter returns negative offsets and the setter expects positive ones. That is why the Y component is negated before the step is added. The X component is passed through unchanged, though, so a horizontal offset of, say, 80 reads back as -80 and gets written as -80. The setter probably clamps that to 0, which snaps the view to the left edge on every vertical key. The fix is to negate X the same way Y is negated in the Next, Prior, Down and Up branches. Then the horizontal position round-trips unchanged while only Y moves by 50 or 5.

The Right branch and whatever follows it probably build the point the opposite way. I still need to check those branches, since X needs negating and Y needs preserving there. A test should scroll to a nonzero horizontal offset, send each vertical key, and assert that AutoScrollPosition.X is unchanged and Y moved by the expected step. It should also confirm that behavior at X = 0 stays as it is.